GameManager hard-codes magic numbers that duplicate values it already has names for. The zoom fade clamp compares vSize against a literal 0.1, and the grid position math divides by a literal 10. These drift if the minimum zoom or pixel spacing changes. Both should follow the configured values.

In the stage fade code, vSize is 0.2f times sizeRatio. It is compared against a literal 0.1, but when it is too small it gets set to OrthographicMinSize. The comment says the threshold never goes below the minimum zoom. That only holds while OrthographicMinSize is no greater than 0.1. If the constant is not 0.1, a value between the two either skips the clamp or gets pushed down inconsistently. Comparing against OrthographicMinSize makes the check and the assignment agree.

The grid-index code floors (pos.x + spriteSizeX * 5) / 10, and does the same for y. The cell size 10 probably matches pixelOffset. Dividing by pixelOffset keeps the mapping from world to grid in line with however the grid is laid out. I should check that pixelOffset is nonzero and has the type I expect, so the floor division still behaves. The else branches for negative positions are left as they are, and they should probably get a look for literals too.

A test should pin down three things. A sizeRatio that gives vSize just under OrthographicMinSize should clamp. Positions on exact multiples of pixelOffset should map to the expected indices. Changing pixelOffset should move those indices along with it.